On screens whose size or aspect differs from the base layout, sprites should be scaled and centred the same way touch positions are converted back into sprite coordinates. Otherwise what is drawn and what a tap hits can drift apart.

The sprite transform currently scales both axes by `ScreenInfo.DevicePixelScaling()` and then moves the origin to `Width / 2`, `Height / 2`. The touch path goes the other way. `ToScreenCoordinates` subtracts `RealWidth / 2` and `RealHeight / 2` from the touch position, then divides both axes by the scale from `GetScaleY()`. The two are meant to be inverses, but they draw on different ScreenInfo values. That probably puts sprites off from where taps land on screens that are not the base size.

I am making the draw side match the input side rather than the reverse. The touch code and the Sprite/SealBoxScene call sites are already moving to the clearer names, where `BaseWidth`/`BaseHeight` are layout sizes and `RealWidth`/`RealHeight` are the physical screen. The transform should centre on the real screen and scale uniformly by `GetScaleY()` on both axes, just as the touch code divides both axes by one scale. I still need to check whether `DevicePixelScaling`, `Width` and `Height` have other callers. A test should check that a sprite-space point, run through this matrix and then through `ToScreenCoordinates`, comes back unchanged on a non-base screen size.